The startup code in the console exporter carries redundant steps. It keeps temporary assembly variables used only to build the title, and it calls ToString on values that are already strings. This makes simple logic harder to read. The behaviour must stay exactly the same.

At startup the program gets the executing assembly and its AssemblyName into two locals, asm and asmName. Their only use is to put asmName.Version.ToString() into the console title. After that it splits args[0] on "|||" and calls ToString on arrArgs[0] and arrArgs[1], even though Split already returns strings. I can chain the calls straight into String.Format and pass Version as the argument. String.Format calls ToString on it anyway, so the title text does not change. Dropping the extra ToString calls on the array elements does not change the values either.

The other place that does the same kind of redundant conversion is where reader.GetValue(0).ToString() is wrapped in Convert.ToString. I remove that wrapper in the same cleanup.

There are a few edge cases. A null Version would print as empty text instead of throwing. Indexing arrArgs[1] still fails when there is no delimiter, exactly as it does today. A test should check that the title and the log path come out the same for a typical argument string.